The confirmation dialog always opens in the middle of the screen, even when it is shown over the application's window, which looks detached on large or multi-monitor setups. It should centre on its owner window when it has one. It should also stop leaking the message font each time it is closed.

In the constructor, the form picks `StartPosition` by testing `Parent == null`. `Parent` is the control-hierarchy container, not the owner passed to `ShowDialog`, and at construction time it is always null. So the test always chooses `CenterScreen`, and the dialog never centres on the window that opened it. I am not adding a separate owner check in the constructor, because the owner is not known until the dialog is shown. I am setting `FormStartPosition.CenterParent` unconditionally instead. At show time, WinForms then centres on the owner if there is one, and it should probably fall back to a default position when there is none. I still need to confirm that fallback, and check whether any caller shows the dialog without an owner.

Separately, the font used by `labMessage` is created in this form's constructor. No control disposes a font that was assigned to it. So I dispose it in `Dispose`, but only when `disposing` is true. I do it after `base.Dispose`, so the controls have released it before it goes away.

A test should check two things. Shown with an owner, the dialog lands centred on that owner. After the dialog is disposed, the message font is disposed too.